The unit scope used by the third-profile search is out of step with the unit code it serves. It reads the run's cancellation under a field name the run does not seem to use. It hands the slot enumeration `ref` arguments where the enumeration probably now assigns through `out`. It also has no way to report a deferred stop: the zero-crossing result at the floor is called on at the end of the attachment vectors, but nothing on the scope answers that call. The scope needs to build and to behave as the unit body does, so cancellations latch and deferred stops are reported as evaluated.

The scope holds a copy of the unit's state: the run, slice, used, proposals, best, stage and index. It spends, cuts, sizes and proposes on the unit's behalf. In four places it checks `run._cancellation.IsCancellationRequested` or passes `run._cancellation` into a `StageBudget`. The unit methods in the run pass `_token` to their budgets, so the token the run holds is probably `_token`. I switch every reference to that name. This covers the latch check before the budget, the `AttachmentsCut` check, and both budgets built for slot enumeration. The order stays the same: a cancellation still latches the run before the budget is checked, so the cut reads as cancelled rather than as the end of the slice.

`TryFirstSlot` and `TryNextSlot` are called with `out` by the other units. I change the scope's calls the same way, so attachments, band order and the cut flag come back as outputs and not as values the callee might read. The existing comment already says the next vector is sought from `slot.Attachments` and `slot.BandOrder`, not from the working variables. With `out`, that distinction is enforced by the signature.

The missing piece is `Stop(string? note)`. The attachment-vector path already calls `Stop(...)` with its own text. The unit's `Deferred` helper forwards a nullable note into the scope. I return `UnitOutcome.Evaluated` with the scope's current used, proposals and best. When no note is given, the default text names the deferral to the end of the arrangement's sink rows. The unit reads nothing back for a stop, so the tuple alone has to carry the spent budget and the best result.

Tests should cover three things. A cancellation raised during slot enumeration latches the run and reports a cut. A deferred stop with a null note yields Evaluated with the default note, and the caller's own text is kept when one is given. Enumeration continues from the proposed slot, and used accumulates across proposals and enumeration within the one slice.